The point-event ranking reward page has no end-to-end coverage. Nothing checks that the ranking reward button on the event landing screen opens the reward web page at the right URL with the player's id, with the footer hidden. Nothing checks that the page's trade link then lands on the trade screen with the web view gone, the footer back, and the exchange-medal count label showing. A regression in any of these steps would go unnoticed.

The info-job tests already drive a full game run from boot to home and assert on scene order. The path from the home event icon through EventLanding into PointEventRankingReward, and from there via a web-page link into Trade, is not exercised. I want one test that walks it. Go home, touch `peventIcon`, press the ranking reward button on `EventLandingScene`, and wait for the reward scene's web view to report `isShow()`. Then pin the requested URL `PointEventPage/ranking_reward_501`, check that `postData["uid"]` equals the account's device id, and check that the header/footer's footer is inactive while the page is up.

For the link, I could try simulating a tap inside the web page, but there is no real browser in the test host. The web view's own message handler is what the page calls. So I invoke the private `callBackMessage` by reflection with a `WebMediatorMessage` of `/trade?tid=1`. That tests the routing logic without inventing a public hook just for tests.

After the run reaches "Trade", the web view must no longer be shown. Unity may have destroyed it, so I guard with a null check before calling `isShow()`. The footer should be active again. On the trade scene I read the private `labelTopList`, wait until it holds exactly one label, and check that the label text starts with "交換メダル所持数 ". That proves the trade for the named shop actually loaded. Finally I assert that `EngineHost.Exceptions` is empty, since a silent exception during the scene switch is exactly what this test should catch.